Tests with the ids EarPlug, HearingAid, EarMold, OpenFit, OpenFitUnaided and OmniShield do not get a real-ear data set when the data set factory creates one, so sessions holding them cannot load or use their measurements. They should be handled like the other real-ear tests (REAG, REOR, REOG, MPO).

The factory switches on TestId and sends REAG, REOR, REOG and MPO, with the cases just above them, to new ReXrDataSet(session, dbKey, testId). The six newer real-ear test ids have no case, so they never get a ReXrDataSet. Session loading probably depends on this: PgSession parses the stored test name into a TestId and calls DatasetFactory.CreateDataSet, which likely reaches this switch. I'll add the six ids as fall-through cases onto the existing ReXrDataSet line. Giving each one its own class is not needed, because ReXrDataSet already takes the testId and so can keep the ids apart.

One thing still needs a look: whether ReXrDataSet and its loading code handle these ids with no special paths, for example open fit with and without aid, or OmniShield. A test should create a data set through the factory for each of the six ids. It should assert that the result is a ReXrDataSet and that its TestId matches the id passed in. It should also check that the existing ids keep mapping to Tymp, Reflex and VideoOtoscopy as before.